Three robustness problems need fixing. A stored guest token whose expiry fails to parse can be reopened with a bogus expiry instead of a sensible default. A 404 error arriving mid-game stops the whole game, probably because the server doesn't support some message. Navigating back can pop a screen-history entry that was never pushed, corrupting back navigation.

When restoring a guest session, the code seeds expiration with DateTime.Now.AddDays(1) and then calls DateTime.TryParse with it as the out argument. An out parameter is always assigned, so on a parse failure the default I set is overwritten with DateTime's default value. Reopen then gets a meaningless expiry. I'll declare expiration without a value and apply the one-day fallback only when TryParse returns false.

In the connection-error handler, anything not covered by ignoreConnectionErrors falls through to StopGame. A 404 during a running game is more likely an unsupported message than a lost connection. So when gameStarted is true and errorDescription is non-null and starts with "404", I'll log an error and return. The null check matters because the description might be missing.

In the back-navigation loop, ShowScreen is followed by an unconditional screenHistory.Pop(). If ShowScreen doesn't push in some case, that pop removes an older entry. I'll record the count first and pop only if it grew. Tests should cover an unparsable expiry string, a 404 with and without a started game, and a back step where ShowScreen adds nothing to the history.